The test class that starts the whole program and drives it end to end is named JobTests2. Its summary ties it to numbered jobs (7, 8, 10, 11 and 12), and its section headings carry those numbers too. Other test classes, such as the select-screen and attachment-screen tests, call into it for shared helpers. The name and the numbers mean nothing to a reader who has not seen the old job list. The class should get a name that says what it covers, and its comments should describe the areas it tests rather than job numbers. What it does must not change.

The fixture class JobTests2 starts the program. Its constructor points XDG_DATA_HOME at a temporary user folder and sets up a temporary files folder, and Dispose presumably restores them. It also holds static helpers that other test classes rely on: Start, Shown, Get, Settle, Answering, AllControls, ClickButton and ProgramFolder. SelectScreenTests and Att05ScreenTests each keep a readonly JobTests2 instance as their way of starting the program. The static Leave and New2016Return helpers, and the Toolbar and ClickTile helpers, call JobTests2 directly throughout.

The problem is the name. "JobTests2" reads like a second attempt at some other class. The class summary only lists "Jobs 7, 8, 10, 11 and 12", and the section banners use numbered headings like "7. import" and "8. send". Method summaries begin with "Job 7:" or "Job 8:". None of this says what is tested unless you already know the numbering. I'll rename the class to ProgramJobTests, since it tests the jobs of the program from its start. I'll rewrite the summary to list the areas it covers: import, send, print, reports, settings, about, help, bug report and every form version of both programs. The banners become plain "import" and "send", and the "Job N:" prefixes go.

I could leave the class alone and only fix the comments. But the helpers are called by name from several other test files, so the bad name would keep spreading. Another option is to move the shared helpers into a separate static helper class. That would change the structure, not just the name, and would separate the helpers from the fixture state they depend on, such as the temporary folders. A plain rename keeps the behaviour identical and stays easy to review.

This file has to follow the rename everywhere. The class summary of SelectScreenTests mentions the old name in prose, so that text changes too. The field types and `new` expressions in both test classes change, as does the parameter type of Leave. Every static call changes: Start, Shown, Get, Settle, Answering and AllControls. The other test files that use the same helpers need the same treatment. One of them opens an attachment's country grid through Att05ScreenTests.ClickTile and then calls AllControls and Answering. Another reaches the send and print toolbar buttons through Get, Answering and ClickButton. Inside the class itself, the constructor name and the `typeof` in ProgramFolder change. Because the `typeof` is a real type reference, the compiler will catch any use I miss. Doc comments and string mentions are different: I need to search the whole project for the old name, including places the compiler does not check.

Some things stay exactly as they are. The helper ReturnJobTests.Send keeps its name. The reflection lookup of UIControler's private static "_documentSelectControl" field is untouched. The summary of Leave explains why it clears the tax number before disposing the program: the screen would otherwise read the previous subject's documents at the next test's start. That reason still holds, and that summary does not name the class, so it stays as it is. xUnit discovers tests by attribute, not by class name, so no test runner configuration should need updating. Any filter or script that selects tests by the old class name would need a look, though.

No new test is needed, because no behaviour changes. The check is that the test project builds and the existing tests pass as before. For example, the select screen still loads a 2016 return with no message boxes, and Priloga 5 still saves its country code 752. Once the rename is complete, a search of the project for the old name should find nothing.